The test comments in MediaTests and in the other test classes still begin with "Job 27:", "Job 33 rule:", "Job 28 error path:" and similar tags. These numbers pointed to a work list that no longer means anything to someone reading the tests, so they are noise and can mislead. Each comment should say only what the test checks, in a plain sentence starting with a capital letter. The tests themselves must not change. The same cleanup applies across the test suite, so the comments read the same way in every class.

In MediaTests each fact carries a one-line comment above it. That comment begins with a job tag and then describes the behaviour: "Job 27: TakeShot renders the main camera's background…", "Job 28 error path: bytes that are no image fail to decode", "Job 33 rule: the flat index of a 2D array runs down the first dimension first", and so on. The descriptions are useful. The prefixes are not, because nothing in the code defines those numbers. A reader cannot follow them anywhere, and grouping tests by job (several say "Job 32" or "Job 33") suggests a link between them that the code does not have.

I am not rewriting the comments. I am only dropping the prefix. When the description already begins with a type name, such as TakeShot, GifTexture, GradientSprite, JoinedCursorsAnim, ColorPicker, PickOneAndPlay, Sonorize2D or CoroutinesMananger, the rest of the sentence stays exactly as it is. When the text after the tag begins with a lowercase word, I capitalise it so the comment reads as a sentence. That gives "Bytes that are no image fail to decode.", "Array helpers and IndexedArray." and "The flat index of a 2D array…". The suffixes "error path" and "rule" go along with the number. They only described how each test related to its job, and the sentence already makes clear that one test is about rejection and the other about an ordering rule. I leave the unclear spelling of CoroutinesMananger alone. It is the name of the thing under test, and changing it here would make the comment disagree with the code.

I could have turned the job numbers into something more descriptive, such as section headers or regions grouping the tests. That adds structure nobody asked for, and the test method names already say what each test covers. Plain removal is the smallest change that gets rid of the noise.

SceneMenuTests has the same pattern, except that its comments sit after [Fact] or [Theory] on the same line. They get the same treatment: drop "Job 21:" through "Job 25:" and capitalise the first word ("The music fades out…", "Quality levels listed…", "A stored vsync choice…"). In VsyncToggle the comment continues onto a second indented line. Only the first line changes, and the continuation stays aligned under it. Other test files probably carry the same tags, so I will search the whole test tree for "Job " to catch the rest rather than assume these two files are the only ones.

The edge cases are small but easy to get wrong. I must not touch attribute arguments such as the InlineData rows, the method names or any assertion. I must not let a search-and-replace catch "Job" inside real text. I must keep the comments whose descriptions mention code terms like "One shot audio" or "i/steps" word for word. Helpers such as Rows, Sources and Count already have comments without tags, or none, and stay as they are.

No new test is needed, since behaviour does not change. The check is that the suite still compiles and every test passes exactly as before. After that, a search for "Job" followed by a digit across the test sources should come back empty, and the number of tests reported should not move.